On the dashboard, the blocked-customers cell and the over-credit cell should each open their list, and the user should be able to come back to the dashboard and tap the next one. These lists are registered under an indicator value that no menu slot uses, and the customer-status menu group does not include them, so the lists they open have no slot to belong to. The tests also only check that a supervisor's agent filter lists the agents in scope; they never check that leaving an agent out actually narrows the customer status. Both flows should be covered end to end.

Right now the dashboard handler maps both STATO_CLIENTE and STATO_CLIENTE_BLOCCATI to FunctionClientiBloccatiViewModel. It registers that function under IndicatoriFunzioniItemType.STATO_CLIENTE_BLOCCATI. The comment there says this value is shared on purpose, so the already-open lookup in SetNewFunction finds a single instance. But STATO_CLIENTE_BLOCCATI is the cell's indicator value, not a slot the menu defines. So the opened function is filed under a key that nothing in the menu matches. The menu builds the "LateralPanelView.StatoClienti" group with a fixed list of child functions, from StatoClienti through ResiduoTipoConsegna. That list has neither a blocked-customers slot nor an exposure slot, so whatever the dashboard or the agent links open there probably has no group to be filed under.

I plan to keep the single shared instance but register it under IndicatoriFunzioniItemType.ClientiBloccati, which is the menu's own slot for it. The lookup still collapses both tiles onto one function. I will also rewrite the comment to say that the slot is now ClientiBloccati and why the cell's indicator value is not used. In the menu, rather than adding two visible entries to the StatoClienti group, I will keep the group in a local and append ClientiBloccati and Esposizione to its ChildFunctionEnum before yielding it. This adds them to the group's members without changing the visible menu entries, which keeps the lateral panel as it is.

Another way would be to give STATO_CLIENTE_BLOCCATI its own menu slot. That would spread cell-only indicator values into the menu and split one function across two keys, so I prefer to reuse the existing slot. I need to check that the dashboard opens the exposure list under Esposizione. Otherwise appending that value to the group would not help that path.

For the dashboard test, the script after login goes to page one, then taps CRUSCOTTO.BLOCCATI, goes back with btDashboard, taps CRUSCOTTO.SCADUTO, goes back again, and then carries on with the existing notice-board and attachment steps. The assertions should check three things. The first opened screen has the "LATERALPANELVIEW.CLIENTIBLOCCATI" title. The second has the "LATERALPANELVIEW.ESPOSIZIONE" title, with AGENTE1's customer "Ferramenta Verdi srl" and an amount button "1.500,00" in the same block. That matches the over-credit value of 1.500 shown on the dashboard. Because of the four extra taps, the notice-board screen index moves from 2 to 6 and the attachment viewer index moves from 7 to 11. Going back to the dashboard between the two cells also checks that the first list does not block the second.

The supervisor test needs a name that says what it now checks. Besides the two agents, it should seed two customers, C1 "Ferramenta Verdi" on AG001 and C2 "Edilnord" on AG002, both on point of sale PV1, so the customer status has a row for each agent. The script opens the customer status and expects "2 LISTASTATOAGENTI.AGENTI". Then it opens the agent settings and the "INCLUSI - 2" entry, taps the first SUBAGENTE row area, which is A2 Luca Bianchi, and confirms with RightButton twice. After that it opens the customer status again.

On the final screen I expect "1 LISTASTATOAGENTI.AGENTE", Mario Rossi present, and no Luca Bianchi at all. That shows the exclusion actually narrows the list. One edge case I need to handle is row order in the popup. The test depends on Luca Bianchi being the first row, so if the ordering of agents changes, the test will break.